The setup code that builds the test scene (trees, machete, bush, grass, fish zones, key, thrown rocks, buttons, the Roca_T rock and the palm) adds its box colliders through a small local helper. That helper takes a type argument, and every call spells out the same BoxCollider type, which makes the long wiring lines harder to read and suggests a flexibility nobody uses. Callers should be able to ask for a box collider by size, trigger flag and center alone. The colliders produced and how they are wired must stay exactly the same.

Inside the namespace Juego, the scene-building method defines a set of local helpers: Mat, Objeto, Esfera, Cuerpo and Caja. Caja is declared as a generic T Caja<T>(GameObject, Vector3 tam, bool disparador = false, Vector3 centro = default) constrained to where T : BoxCollider. It calls AddComponent<T>, then sets size, center and isTrigger and returns the component. Every caller I can find writes Caja<BoxCollider>(...): the tree trunk in Arbol, the machete, the bush, the grass, the two fish zones, the key, the thrown rocks, the two puzzle buttons, both colliders on Roca_T and the palm.

The type parameter does nothing useful. Nobody passes a subclass of BoxCollider, so T is always BoxCollider, and the explicit type argument is required on every call because T appears only in the return type and cannot be inferred from the arguments. That is where the noise comes from. Leaving it generic keeps the clutter; making it non-generic lets each call read like its neighbours Esfera and Cuerpo, which already return concrete types.

So I am turning Caja into a plain local function that returns BoxCollider and calls AddComponent<BoxCollider>. The parameter list and defaults stay the same, so the body is unchanged apart from the concrete type. The other option would be to keep the generic version alongside an overload, but with no caller needing another type, that only adds surface. Removing the generic also lets the compiler catch any future call that tries to pass a type argument.

Next I check that the return type still fits each call site. The callers that keep the result are tronco in Arbol, solida on Roca_T, the argument passed for collicion_atravesada, and the zonas list in the fish section. Before, each of these got a BoxCollider because T was BoxCollider, and they get the same static type now. zonas is still a List<BoxCollider>, so zonas[1].enabled = false, z.gameObject, passing z as espacio, and zonas.Cast<Collider>().ToList() for otros_espacios all behave as before. The default parameters still work in the calls that use them: Arbol passes a center, and the bush, grass, buttons and palm pass only the trigger flag. The calls that ignore the return value are unaffected.

Nothing else in this file needs to change beyond dropping <BoxCollider> at each call. The Select lambda building zonas infers its element type from Caja's return, which is still BoxCollider. I still need to check whether Caja is used anywhere else in the method. As a local function it cannot be called from outside, so the change stays inside this method.

A test should pin down that the built scene is unchanged. Each of these objects should have a BoxCollider with the same size, center and isTrigger as before. That includes the trunk centered at (0, 3, 0) with size (1, 6, 1), the Roca_T pair where the solid collider starts disabled and the trigger one is enabled, and the second fish zone disabled. The Cambiar_curva_pez components should still receive both zones in otros_espacios. Compiling the file is most of the check here, since the behaviour is meant to stay identical.